The database-check tool no longer builds against the updated shared database connection library. That library changed how `Connect` returns its error text and renamed the SQL Server database type. The tool should compile again and behave exactly as before, including its SQL Server-specific check issue.

Right now the checker passes `error_string` to `db.Connect` by `ref` and compares `checker.GetDatabaseType()` against `DatabaseType.MSSQLServer`. The connection library now declares that parameter as `out` and calls the enum member `SqlServer`, so both call sites fail to compile. I could add a `ref` overload or an old-name alias in the library to keep existing callers working. I'd rather have callers follow the library's new API than keep two spellings alive. So I switch to `out error_string` and `DatabaseType.SqlServer`. The `string.Empty` initialiser becomes redundant with `out`, but it does no harm, so I leave it.

I'll search the solution for `MSSQLServer` and for `Connect(ref`.

A test should pin down two things. A failed connection must still throw an `ApplicationException` whose message includes the returned error text. A SQL Server database must still produce the extra `DbCheckIssue` alongside the `ManyChangesRequired` one.